The change-certificate and seal forms are hard to read because many names mislead. The load routine is spelled "Onit". The handler's phone text box is "txtjrbTel" when the name box is "txtjbrName". Locals such as "flag1", "baseJgUrl1", "url2", "r" and "state1" say nothing. Worse, in the seal-change step the raw service reply is called "xml" while the decoded XML is called "strBase64". Post bodies are called "logXml". I want these names to say what they hold, used the same way across the related forms, with no change to behaviour. The goal is that the raw and decoded replies can no longer be confused.

This form loads its data in a method called Onit, which the constructor calls. The related certificate-change, seal and defer forms have the same misspelled method. The handler's phone box is named txtjrbTel, while its partner is txtjbrName, so "jrb" is a plain transposition. It is written when filling the form from htYw, and read when setting model.contactorNum and when adding "lxfs" to htYw. It is also used in the other forms' checks and models.

The name that worries me most is in the seal-change step. SealApplyHelper.BianGeng returns Base64 text and stores it in a variable called xml. That text is decoded as GBK into a variable called strBase64, and strBase64 is what gets logged and searched for business/businessid. The names are the wrong way round. The comment there says the raw reply, not the decoded copy, goes to XS_API_WriteSealInfos, but with these names that call looks as if it passes the XML. I will call the raw reply result and the decoded text xml. Then the write call reads XS_API_WriteSealInfos(result), which matches the comment. I have to be careful that the raw value still reaches the key write and the decoded value still goes to the log and the businessid lookup. Swapping the names the wrong way would change behaviour without any error.

The pay-verification branch uses flag1, baseJgUrl1 and url2. I will rename these to result, payurl and url. That matches the sibling seal form, which already uses result and payurl in the same check. The "true" to "1" step stays as it is. In AddSealYw and AddYw the post body is named logXml, but it is a form-encoded parameter string, not XML and not a log, so I will call it param. The write result r becomes ok and state1 becomes state.

I will only rename and fix spelling. The other obvious option would be to tidy the logic as well, for example by folding the two pay branches together or sharing the Base64 handling. I will not do that, because then a review could not treat the work as behaviour-neutral. Every string literal, URL path, node path and hashtable key stays the same.

Renaming the text box means its designer declaration and every use must change together, probably in the .Designer files of each form that has one. I will search the whole project for txtjrbTel and Onit. That includes comments, such as the seal form's note about the CSP name picked in Onit and the defer form's mention of DropPeroid, which is fixed there too. The local renames need a check for clashes in scope. A new local state must not clash with another local in that method, and assigning it to model.state should stay unambiguous. The url and result names in the pay check must not shadow or clash with anything in the enclosing method.

No logic changes, so the checks are the build plus a few targeted ones. A clean compile shows no reference to the old control or method name is left. In a seal-change run, the key write should still get the undecoded service reply, the log should still show decoded XML, and businessid should still be parsed from the decoded text. contactorNum and the "lxfs" entry should still come from the phone box. Payment verification should still move to the change step when either service answers as it does today.